The MAUI app fails to compile for any target other than Android. The keyboard-hiding helper in the Platforms namespace calls Android input-method and window APIs unconditionally. The project should build for every platform it targets, and on Android keyboard dismissal should behave exactly as it does now.

HideKeyboard in zaldeTec.Platforms imports Android.Views and Android.Views.InputMethods. It takes the Android Context from Platform.AppContext, asks for the InputMethodManager to hide the soft keyboard, and then clears focus on the activity window's DecorView so that a focused entry does not reopen the keyboard. None of those types exist on iOS, Windows or Mac Catalyst, so the shared file breaks those builds. I am wrapping both the Android using directives and the method body in #if ANDROID. Callers can then keep calling HideKeyboard everywhere, and on other platforms it does nothing. Moving the file into a platform-specific folder would be the other option, but then every call site would need its own guard.

The ZuchtLPA page has the same problem. Its EditText search and WireNumpadEnter use Android views, so I am guarding them the same way. WireNumpadEnter keeps its signature and becomes a no-op elsewhere. Its unused usings also go. Other places that touch Android APIs still need a look. What matters to verify is that the non-Android targets compile and that keyboard hiding on Android is unchanged.